The offline desk's data types (queue rows, parties, open status, offline state info, snapshot books and stores) have been renamed to a new prefix. The desk controller's queue code still refers to them by their old names, so the project will not build until it uses the new ones. I want this part of the controller updated to the new type names with no change in behaviour. The queue list, row text, party names, transfer descriptions and store-name lookups must show exactly what they show today. The controller class, the offline store class and the snapshot class keep their current names.

This part of the partial class VelratoOfflineDeskController builds the desk queue. `QueueRows` returns a list of queue rows. It returns an empty list when no snapshot is loaded and the open status is not Ready. Otherwise it asks the offline store for `ListStates()` and keeps the first ref seen for each request id among desk kinds. It then filters entries by user and the filter string, and turns each one into a row through `RowOf`. Around that are `PendingPartyName`, the transfer description that resolves a book via `FindBook`, and `StoreName`. `StoreName` walks the snapshot's stores and falls back to the store number. All of these name types that are now called `SilaDeskQueueRow`, `SilaDeskOpenStatus`, `SilaOfflineStateInfo`, `SilaDeskParty`, `SilaSnapBook` and `SilaSnapStore`.

The need comes purely from the rename. The other partial files of this controller are moving to the Sila names at the same time: `_pendingParties`, `KindText` over `SilaDeskMode`, `ReadDetails` returning `SilaDeskDetails`. The snapshot's public fields become `List(Of SilaSnapBook)`, `List(Of SilaSnapStore)` and so on. Because `Me._snapshot.Stores` and `FindBook` now hand back Sila types, and `store.ListStates()` probably returns the Sila state-info type as well, every declaration here has to follow. That covers the `_status` field, the loop variables, the `Dim` declarations, the `New` expressions in `RowOf`, and the enum comparison against `Ready`.

I am only swapping type names, not adding aliases or bridging types. An `Imports` alias, or keeping the old types as thin wrappers, would leave two names for one concept across a class that already spans several files. Those are exactly the files being converted together. Some names keep the Velrato prefix and must not be touched: `VelratoOfflineStore` from `AcquireStore()`, the controller class itself, and the snapshot class. I will leave them exactly as they are, and also the Arabic constants such as `CountApprovedMark` and `WaitingSavedLine`.

I need to be careful not to alter any logic while editing these lines. The existing comments describe current behaviour and stay as they are. The status is checked only when no snapshot is loaded. The ref shown for a replacement depends on the order of `ListStates`, because only the first entry per request id is kept. A zero `store_id` falls back to the user's store and then to the book's store. All of these quirks remain exactly as before; this edit is not the place to change them. The object initializer in `RowOf` must keep every property assignment, including the UTC-to-local conversion of `CapturedUtc`.

Beyond this part, anything else in the project that still refers to the old desk or snapshot type names needs a look, and so does any serialization or reflection that might key on type names. I am not certain of either. The old type names no longer exist after the rename, so a leftover old name will simply fail to compile rather than bind to something else. The build is therefore the main check that every partial piece agrees.

For tests, a successful build across all partial files is the first gate. After that, a test should pin down that `QueueRows` gives the same rows for each filter on a fixed store. That includes an empty result when there is no snapshot and the status is not Ready, and the replacement ref shown for a voided, edited document. `RowOf` should map fields identically. `StoreName` should still return the number for an unknown id.